The shark enemy misbehaves after it switches between states. When a fresh movement component is set up for the shark (after attacking, resetting, or being re-enabled), it does not know about the player, the attack layer mask, or its normal swimming depth. As a result, it can fail to react to the player, cannot detect attackable surfaces, or swims at the wrong depth. It can also throw when it has no target. Separately, path following does not advance reliably from node to node. Each new movement instance should carry the full configuration, and the shark should follow its path smoothly.

Every time the shark changes state, the code adds a new SharkMove to the game object, disables it, and copies fields into it one by one: _uid, _animator, and in the re-activation branch also _speed. It never copies _player, _layerForAttack or _normalDeep. I think that is the source of most of the trouble. The new SharkMove starts with default values for those fields, so its player reference is probably null, the raycast against _layerForAttack hits nothing, and the depth it swims at is wrong. The fix is to copy those three fields in each place where a SharkMove is built. There are four such places: three in the state transitions and one in the block that sets the object active again and creates sharkMove2. I'm keeping the existing copy-by-hand style. Pulling it into a shared helper would be cleaner, but I want this fix small and in line with the rest of the file.

The attack check also uses _target.Value without checking it first. If there is no target, that throws. So I'll check that _target is not null before comparing _nextPoint against it with the 40f threshold.

For path following, node advancement currently depends on isGoal(). I'm not sure that helper tests the current node. I'd rather measure the distance directly from the shark to the node in the horizontal plane, using the shark's own y so depth doesn't count, and advance when it is under 2. That way the shark moves on based on where it actually is relative to _path[_currentNode], and still fires _onMoved with the new index. Someone should still check whether isGoal is used elsewhere.

Tests should confirm four things. First, after each transition the new SharkMove has the same _player, _layerForAttack and _normalDeep as the instance it replaces. Second, a shark with no target does not throw in the attack check. Third, _currentNode increments once the shark is within 2 units horizontally of a node, even when its depth differs from the node's. Fourth, _onMoved reports the updated index.